The gameplay scripts are hard to read because several names are misspelled or say nothing about what they hold. Examples are _percTotatlKm, Lenght, loadger, juncktion, trailerr, a float called clor for the fade alpha, and a field simply called t. A boolean named finished actually means "already in the progress list". I want these names to say what they mean and to be spelled correctly, across the navigation, intro-camera, welcome-screen and menu code. Nothing should behave differently: saved navigation progress, KM readouts, the intro fade and the icons must all work exactly as before.

In Init, the navigation-progress code keeps a list of NavPercentage records with Name, Completed and a misspelled Lenght. CalculateLeftLength walks the spawned path pieces and looks each one whose name has no "-" up in that list. The result of the lookup goes into a local called finished, which is misleading. It only means the piece is tracked, which is why the code then checks finished && navper.Completed separately. The check that skips pieces 120 units or more away is also written !finished, and it reads as if finished pieces are skipped. I'll rename it to tracked so those conditions read as what they test.

The other names in this class are about the same kind of problem. _percTotatlKm holds Prefs.Job.Km for the KM readout. clor is the alpha of the black Transition overlay that Update eases toward 0. t is the intro speed factor that creeps from 10 toward 50. loadger is the loaded Navigation prefab, and juncktion is a junction transform. The field t is worse than just vague. Both CalculateNavigationLength and CalculateLeftLength have foreach loops whose variable is also t, a string in one and a NavPercentage in the other. Those loop variables shadow the float field. Renaming the field to introSpeed removes that ambiguity without touching the loops. The new names are _percTotalKm, transitionAlpha, introSpeed, navigation, junction and Length.

I'm only renaming, not restructuring. The code suggests tidier changes too, such as caching GetComponent<Image>() in the fade or folding the duplicated KM text lines together. Mixing those in would make the change harder to verify as behaviour-neutral, so they can wait.

The main risk is persistence. The saved progress string is built as Name:Completed:Length entries, each followed by "|". CalculateNavigationLength parses it back by position, with index 1 for completed and index 2 for length. The C# field name never reaches the string, so renaming Lenght to Length leaves saved data readable. Unity serialization is the other thing to check. clor, t and _percTotatlKm have no access modifier or SerializeField, so they are private and not serialized, and no inspector values get lost. The public _navPercTotalLength and its neighbours keep their names. NavPercentage is a private nested class that isn't serialized either.

The same pass reaches other scripts. In WelcomeInit, trailer becomes trailerName and trailerr becomes trailer. In TruckList, TrailerNav holds the truck icon, not a trailer, so it becomes truckIcon. In SettingMenuButtons, the loop variable all becomes car. CompanyStats now reads Prefs.CompletedJobs, so the Prefs member is renamed as well. That one still needs a look: if the underlying PlayerPrefs key string changed with it, existing players would lose their job count, so the key itself has to stay as it is. I also need to search for any other readers of CompetedJobs, Lenght or the old field names so nothing is left failing to compile.

Since behaviour must not move, testing is mostly about equivalence. A save written before the rename should reload into the same navperc entries, and the KM readout and fill amount should come out the same. A piece should still be marked Completed once its TF reaches 0.99. The Transition overlay should still return early while the alpha is above 0.7 and be destroyed below 0.05. The intro camera should still hand control to vcc when the field of view settles near 60. The truck icon in TruckList should still end up on the UI layer with its physics parts stripped, and the welcome trailer should still fall back to Container when the job name is empty.